The file-operation dialog's code is hard to read because its names mislead. Every event handler takes its sender as `e` and its event arguments as `s`, which is backwards from the usual .NET convention. Helpers like `TransferFile` and `BuildTargetFolder` take parameters called only `e` and `s`. Locals have names such as `value2`, `value3`, `num`, `text` and `text2`. I want these renamed to meaningful names and the doc comments updated to match, with no change in behaviour. The same cleanup is happening in the related DuplicateCleaner dialog, so the two should read consistently.

Right now every handler in this dialog is declared as (object e, XxxEventArgs s): FileOperationDialog_Load, chk1_CheckedChanged, chk2_CheckedChanged, btnCancel_Click, xTimer_Tick, btn1_Click, and the DoWork and RunWorkerCompleted handlers of both workers. Anyone reading these expects `e` to be the event arguments, so the names work against the reader. The synchronized property setters that swap controls and workers build their delegates into locals called `value2` and `value3`. That sits awkwardly next to the setter's own `value` and hides which delegate is the DoWork handler and which is the completion handler.

The helpers are worse because they carry real logic. TransferFile(e, s) takes a source folder and a file name, appends the name to the folder, and probes for a free target name through a counter `num` and a candidate `text2` built from `text`. BuildTargetFolder(e, s) adds the StringTable 1872 separator to a root, strips StringTable 1876 from a source path, and returns the folder part. Both doc comments have to explain what `e` and `s` mean, which tells me the names should do that job. In bwWorker_DoWork and ProcessPendingRows, `num` is the 1-based row counter that feeds the "n/total" progress text, and the comment about row 3 of 12 giving 25% refers to it by that name.

I'm doing this as a straight rename. Handler parameters become (sender, e). The setter delegates become `handler`, or `doWorkHandler` and `completedHandler` where a worker has two. TransferFile takes `path` and `fileName` and uses `newPath`, `newFileName` and `count`. BuildTargetFolder takes `rootPath` and `sourcePath` and uses `folderPath`. The row counters become `rowNumber`, and the pending-row query becomes `rows`. Every comment and summary that names the old identifiers gets reworded in the same step. I'm leaving the `flag`/`flag2` locals and the rest of the structure alone so the change stays reviewable as a rename. The related DuplicateCleaner form gets the same treatment, along with its Timer1_Tick becoming xTimer_Tick and Dispose(bool e) becoming Dispose(bool disposing), so both dialogs read alike.

Behaviour has to stay identical, and a few spots need care. TransferFile reassigns its first parameter (`path += fileName`), so after that line `path` holds the full source path. That is what the Move and Copy calls receive, and the rename must keep that order exactly. The free-name loop still formats StringTable 1868 with the folder, counter and file name in the same argument order, and still tests only File.Exists. The setters keep the same subscribe and unsubscribe sequence under MethodImplOptions.Synchronized. Delegates for the same target and method compare equal, so the new local names don't affect detaching. Handler method names in this file stay unchanged, so the wiring through these properties is untouched.

Renaming parameters of private methods is safe as long as no caller uses named arguments. I should still search for TransferFile and BuildTargetFolder calls to confirm they are all positional. Where a lambda or query inside a handler uses `r` or `e`, I need to make sure the new `e` parameter doesn't collide with a local of the same name in that scope. That would be a compile error rather than a silent change, but I'd rather catch it before building.

For verification, the project has to compile cleanly. Beyond that, a test should confirm that the progress string keeps its "{0} ({1}/{2} , {3}%)" format with the same counter values. It should also check that copying into a folder that already holds the file picks the same numbered name as before, and that BuildTargetFolder still returns a path ending in the StringTable 1872 separator, or an empty string when folder creation fails, so TransferFile still returns early. Cancel should still stop the loop before the next row.